A fade loop animation does not fade between the two values set in its loop range. It starts from whatever alpha the element happens to have, so a fully visible element can loop with no visible change. The loop should always pulse between the configured range's two ends, regardless of the current alpha.

Today FadeLoopTween builds the fader tween from fader.CanvasGroup.alpha to GetAnimationFadeTo(animation, that same alpha). The existing comment admits that with no destination and direction In, both ends equal the current alpha, so the loop can animate nothing. Afterwards it sets CanvasGroup.alpha to FadeLoopRange.x. The tween has already captured its start value by then, so that assignment only changes what is visible until the first update. FadeLoopRange is clearly meant to define the loop, yet only its x is used, and in a way that does nothing.

I'll pass FadeLoopRange.x and FadeLoopRange.y directly as the from and to values of FadeTo, and drop GetAnimationFadeTo here. Reusing it would keep the loop tied to the fade-in/out direction semantics, which don't fit a loop. Setting alpha to range.x now agrees with where the tween starts. I keep SetAutoKill(false), Pause and the ease handling. Callers that set loops and other uses of GetAnimationFadeTo probably need a look. A test should check that, starting from any alpha such as 1, the tween reaches range.x at its start and range.y at its end.